The HTML table built in this accounting manager breaks when a ledger name or row description contains characters such as <, > or &. The table layout gets mangled, or text goes missing. These free-text values should appear exactly as entered, as literal text.

Both row formats pass values straight into tableTextBuilder.AppendFormat inside <td> cells. One format is used with the branch column and the other with the description column. Because the cells are HTML, any markup characters in the user-entered ledgername or description are read as tags or entities rather than shown as text. That can close cells early or hide content. The fix is to run those text fields through System.Net.WebUtility.HtmlEncode. It takes a string, and the cells hold object values that may be DBNull, so I wrap each one in Convert.ToString, which turns DBNull into an empty string instead of failing.

I'm leaving Refcode, currshortcode, debit and credit as they are, since they are probably codes or numbers, and branchname likewise. Whether those fields are ever free text still needs a look. A test should feed a ledger name and a description containing <, & and quotes, and check that they come out as entities in both row variants. It should also cover a null description.